Several theories in the SDK test suite carry more inline data rows than they need. We want them trimmed to the cases that pin down distinct behaviour, so the suites stay lean and easier to read without losing meaningful coverage.

Today RichTextIsConvertedOrKeptAsWrittenWhenItHoldsNoContent runs two rows. One is the div that converts to "Left". The other is the empty span that is kept as written. LastColumnNameCountsCellsInSpreadsheetLetters runs 1, 26, 27 and 703. The 26 and 27 rows already cover the one thing that is easy to get wrong: the roll-over from "Z" to "AA". So I drop 1→"A" and 703→"AAA" and keep that boundary pair. The same pruning goes into the sibling theories for functions, formatting and grid rules in the other test files.

Removing the div row leaves the rich-text theory with only the non-converted case, even though its name still promises both outcomes. Before I settle on that, I need to check that some other test in the project probably exercises the conversion path. If nothing does, I should keep a converted row. I am not changing production code here. The tests that remain should still pin the Z/AA boundary and the kept-as-written span.